When a shield drops to half health, its cracked decoration is written into the shared skin mesh asset. As a result, every other NPC that uses the same mesh also shows the cracks. Only the damaged NPC should change, and the rest should keep their normal look.

At the moment, once shieldLife.GetPercentage() falls to 0.5 or below while shieldStage is 0, the code takes the SkinnedMeshRenderer on NPC_Skin and reads its sharedMesh. It then overwrites the four UVs starting at index 68 with NPC_350_Data.efu and assigns the array back. Because sharedMesh is the asset itself, the edit leaks into every renderer that references that mesh, and probably persists for the rest of the session. I could change the texture or material instead, but the decoration lives in mesh UVs. So the smallest fix is to instantiate a copy of sharedMesh, edit the copy's UVs and assign it back to this renderer's sharedMesh.

The shieldStage guard means the copy is made only once per NPC. The copied mesh is probably never destroyed, so that still needs a look. The bounds requirements on the UV array and on efu stay the same. The same pattern exists in the NPC_340 path with shieldDecorateUVs, so it needs the same fix. A test should crack one NPC and check that a second NPC sharing the mesh keeps its original UVs at indices 68 to 71.